The loader for fixed-width orbital element tables fails, or silently reads wrong values, on machines whose system locale uses a comma as the decimal separator, as in many European locales. The data files always use a dot as the decimal separator, so they should be read the same way regardless of the user's regional settings. Orbits built from these tables need to be correct for every user, not only those on English-style locales.

Each line of the data is split into fixed-width fields by position. The epoch comes from the first 17 characters, and the eccentricity, inclination, ascending node, argument of pericenter, mean anomaly, semimajor axis and period come from 22-character slices at set offsets. Each slice is passed to Convert.ToDouble with no format provider, so parsing follows the current thread culture. Under a culture whose decimal separator is a comma, a value like "0.0123" either throws a FormatException or is read with the dot taken as a group separator, which inflates the number. Either way the EllipticalOrbit built from these values, and the pericenter computed from semimajorAxis and eccentricity, come out wrong.

I want to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls, which needs a System.Globalization import. I could instead change the thread's culture around the loop, but that has side effects on the rest of the application and is easy to leave in a bad state. Naming the culture at each call keeps the fix local and explicit. The field offsets and widths stay as they are. Exponent notation and leading spaces in the padded fields should still parse under the invariant culture, but that is worth confirming against the real data files. Other parsing code in the project probably has the same habit and deserves a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE, load a sample line, and assert that each field parses to its expected value.